The approval and in/out status of a visit is defined several times over across the business library. Each service and model uses its own enum, with its own names and sometimes different members, for the same stored status IDs. Reading the check-in, approval, dashboard and icon-status logic means mapping between these vocabularies, and nothing keeps their values in step. A wrong value would quietly write the wrong status to the database. The check-in, check-out and approve/deny handling in the visit service should use one shared status vocabulary like the rest of the library, with no change in behaviour.

In this service, setting the check-in flag does two things in one save. A visit whose approval status is Pending in `EStatusApprove` becomes Approved, and the approval user is recorded only when `userID` is non-empty. If the visit is then approved and its `EStatusInOut` status is neither CheckedIn nor CheckedOut, it becomes CheckedIn, its in/out timestamp is refreshed, and `visit.Visitor.ActiveVisitID` points at it. When the flag is cleared, a visit that is CheckedIn or CheckedOut moves to `EStatusInOut.Move`. Further down, the approve/deny path writes Approved or Denied from `isApprove`.

The problem is not in this logic but in the vocabulary. Other services and models filter on `StatusEnum`, `ApproveStatusEnum`, `VisitorStatusInOutEnum`, `VisitorViewStatusApproveEnum` and `StatusInOut`, each naming the same persisted IDs differently. The library is moving to one pair of enums in the `BusinessLibrary.Enums` namespace. Approval uses Waiting, Approve and Deny. In/out uses Arriving, InHouse, OutHouse, Departured and Unknown. This file has to follow. I map Pending to Waiting, Approved to Approve, Denied to Deny, CheckedIn to InHouse, CheckedOut to Departured and Move to OutHouse. The other call sites map InPremise to OutHouse and InBuilding to InHouse, so OutHouse is the "inside the grounds, not in the building" state. Move lines up with that.

The alternative the code suggests is to keep the local enums and add aliases, or keep them and cast between them. That preserves exactly the duplication that makes the statuses hard to trust. A single shared definition plus a `using` for the Enums namespace is simpler. The byte casts stay as they are, since the column type does not change. Before switching, I need to confirm that each old member's underlying value equals its new counterpart. The IDs are persisted, so a mismatch would silently change which rows each branch matches and which status it writes.

The edge cases are the same ones the current code has, and they must stay the same. An empty `userID` still refreshes timestamps but keeps the previous user. A visit that is already InHouse or Departured is not re-checked-in by the flag. The approve/deny path still stores the user as given, even when empty. Once every caller has moved over, the old local enums in this library are probably unused. Whether they can be deleted still needs a look.

Tests should pin the mapping through behaviour, not names. Setting the flag on a Waiting, Arriving visit should leave it Approve and InHouse with `ActiveVisitID` set to the visit. Setting it on an InHouse or Departured visit should leave the in/out status untouched. Clearing it on either of those should yield OutHouse. The approve/deny call should store Approve or Deny. Where possible, the tests should assert the raw byte values stored, so a renumbered member fails loudly.